The .npy reader should load files written in format version 2 and later as well as version 1. Those versions store the header length in a wider field, and numpy switches to them for large headers, so valid files from our map-generation tools can fail to load.

In the .npy format, version 1 stores the header length as a little-endian uint16 right after the version bytes. Versions 2 and 3 use a little-endian uint32 there. I want the length read in one place, keyed on the major version: two bytes for major 1, four otherwise. The existing header parsing needs a look so that it uses this and gets the major version from the magic prefix. I'm reading into a stackalloc span with ReadExactly, so a truncated stream throws instead of returning a short length.

The uint32 value goes through a checked cast to int, so an absurd length raises an overflow instead of becoming a negative size. Version 3 also decodes the header as UTF-8 rather than latin1. That is probably harmless for the ASCII headers we expect, but it is worth checking. A test should load the same array saved as version 1 and as version 2 and get identical descr, shape and data.